The grid code in the main view, the filter view and the data class that fills the rows reaches each column by a bare number. Column 0 is the override tick, 1 the override value, 2 the port name and 3 the current value. That meaning is written down only in scattered comments, which already repeat "Cells[2] holds the port name" and similar. Anyone who reorders or adds a column has to find every literal by hand and may miss one. I want each column referred to by its role, with no change in how the grids behave.

Today the handlers use Cells[0], Cells[1], Cells[2] and Cells[3] directly, and compare e.ColumnIndex against 0 or 1. These appear in the script start and stop handlers, the filter-capture loop, the column-header click handler, UpdateOverrideValueCell, CellEndEdit, CellValueChanged and the name-filter loop. Each place then needs a comment to explain what the number means. OnScriptSignalStartEvent sets the tick in column 0 first, so that mainDataGridView_CellValueChanged copies the current value into column 1, and only then writes the script value. CellValueChanged moves the current cell to column 1 and calls BeginEdit. The same numbers are repeated in FilterView and in the code that writes the port name and the formatted value into columns 2 and 3.

The trouble is not a wrong result now. It is that a single layout fact is copied into dozens of literals across three files. The order matters in several places: the header click bails out for the override column, CellEndEdit only applies overrides for it, and the tick handler only fires for column 0. If one literal drifts when the layout changes, the effect is quiet. A tick might stop copying the value, or sorting might map rows by the wrong cell in m_data.NewIndex.

I plan to add one enum, ColTypes, with CheckBoxCol, OverrideValCol, PortNameCol and RealValueCol, and cast it to int at every use. I choose an enum over private constants in each form because FilterView, the main view and the row-filling data class all need the same names, and one shared type keeps them in step. Looking columns up by DataGridViewColumn.Name strings is another option, but it would add string matching to hot paths like the refresh loop and still leave a way to drift. The enum values must be exactly 0, 1, 2 and 3 in that order so that nothing changes at runtime. I need to check that against how the columns are actually created.

The comments that only existed to decode the numbers should be trimmed or reworded. Examples are "Cells[2] holds the port name", "column 3" in UpdateOverrideValueCell, and "Column 1 is not sortable". The comments that explain ordering, such as why the tick is set before the override value, stay, but they should name the roles instead of indices. The indexer form mainDataGridView[1, e.RowIndex] also has to become the enum cast, or it will be the one literal left behind.

There are some edge cases. The null check on the port-name cell in the header-click handler, a workaround for TTP 76114, must keep checking the same cell. The hex and binary branches in the value-filling switch write to the real-value column, and the wide-IO branch writes ValueS there, so all three must use RealValueCol. The m_handlingTick and m_scriptRunning guards are untouched. I should also search the rest of the project for any remaining Cells[n] or ColumnIndex comparisons against these grids that this pass might miss.

A test should fix the current behaviour in place. Ticking a row copies the real value into the override cell and opens its editor. Unticking empties it and applies overrides with false in the main view and true in FilterView. Ending an edit in the override column applies it. Clicking the override header does not remap m_data. Filtering by name still matches case-insensitively on the port-name column. A simple assertion that each ColTypes value equals the index of the matching grid column would catch a later reorder early.